When a name has a year in brackets followed by another bracketed group that is not a year, such as a disc or remaster note, the detected year gets lost or replaced with a wrong value. The year found earlier should survive later groups that are not years.

Right now `isYear` is computed with `int.TryParse(..., out year)` directly on the outer `year` variable. `TryParse` always writes its out argument, and sets it to zero on failure. Also, the `year > yearMin` checks run only after the write has already happened. So any bracket group that is processed later overwrites the good value. A group with no number sets it to zero, and a number at or below `yearMin` replaces it too. This probably happens inside a loop over bracket groups, so "(1999) (Disc 1)" ends with no usable year.

I'll parse into a local `found` and copy it to `year` only when `isYear` holds. That keeps the two-attempt logic, last four characters then first four, exactly as it is. If several valid year groups appear, the last one still wins. The same pattern exists in another name parser, and it needs the identical fix. A test should check that a year group followed by a non-year group keeps the year, and that a small number in a later group does not replace it.